In the retail sales screen, after a user creates a new item from the "add item" dialog, the item is not selected. Its ID lands in the item code text box instead. Separately, when an operation fails, the progress window stays open behind the error. The new item should be selected as if picked, and the progress window should close on errors.

Right now, when the add-item dialog returns OK, the handler takes frm.DoiTuong as a VatTuHangHoa and writes its ID into txtMaHang.EditValue. That box holds the item code. Putting the ID there only shows a meaningless value. It probably does not resolve the item, so none of the lookup that normally follows a selection happens. The user-driven path is the item combo, cmbMaHang, so assigning the ID to cmbMaHang.EditValue should make its edit-value handling act as if the user picked the item. I would rather reuse that path than copy the lookup by hand. I still need to confirm that the combo's data source is refreshed so it contains the new record. If it is not, the assignment will not match anything.

The second issue is in a later method. Its catch block calls FrmExceptionNotifier.ShowAndLog but never closes the progress form. If the exception happens after the progress window is shown, it stays open. I'll call FrmProgressBar.FinishShowProgress() before showing the error, assuming that call is harmless when no progress window is up. A test should check that adding an item selects it in the combo, and that an exception leaves no progress window open.